The container price list breaks when a price has freight quoted in many unit and currency combinations. Each fee, unit and currency pair becomes its own column, and with enough pairs the list query stops working, so the row doesn't come back or comes back wrong. Prices with many freight units and currencies should list normally, one column per pair, with the correct amounts.

The list data action in the container controller builds a dynamic pivot in T-SQL. It declares @sql as varchar(4000), seeds it with a long fixed select of the b.* columns, and probably appends a column expression for every distinct fee name, unit and currency. Each appended expression carries the fee, unit and currency text, so a price with many pairs makes the string outgrow 4000 characters. SQL Server then silently truncates it at assignment, and the statement that runs is cut mid-expression and fails. The fix is to declare @sql as varchar(max). I could keep varchar and raise the size to 8000, but that only moves the ceiling. @feename stays varchar(1000). It may deserve a look if it collects the same per-pair names, but I'm not changing it here.

The test should create enough combinations to get past the old limit. I'll insert one op_price of PRICETYPE 2 and 24 freight items (海运费), using six unique units times USD, RMB, EUR and JPY, with unit prices 100 through 123. Then I'll call GetListData filtered on that GID. It should find exactly one row ("sum": 1). The first pair's column (HYF + first unit + USD) should hold 100, and the last pair's (HYF + sixth unit + JPY) should hold 123, which proves the tail of the column list survives. Cleanup removes the items in a finally block.